The exporter writes several shapes wrongly. Hexa diffs come out with the wrong sign. Planar-curve plane detection fails when small units are chosen. The cylinder line writes "radius" twice and never writes "radius2". Fans, spheres and elliptical cylinders ignore the small-units scale. Spheres inside moved components also land in the wrong place. Fan hub and shroud picking depends on face order and goes wrong when a face is split. All shapes should use consistent units and positions, with diffs running from point1 to point2, so exported models line up with the source geometry.

Most shape writers in this translator divide coordinates and lengths by smallUnitsScaleFactor before formatting them. Several paths do not follow that rule. The fan writer takes the values from GetFanParameters and writes them raw. A comment there even notes that the case, fan and hub stay in model units. The sphere bounding box uses sphere.Origin and sphere.Radius as they are. The elliptical cylinder path stores MajorRadius, MinorRadius and both origins in cylData without scaling, while its height at index 11 is scaled. In small units, those shapes come out at the wrong size compared with everything else in the file.

The plane detection has the opposite problem. It divides plane.DirZ components by smallUnitsScaleFactor and then compares them with a fixed 1e-5 tolerance. DirZ is a direction, not a length, so scaling it is wrong. With a large scale factor, a real component can drop below the tolerance and a tilted or axis-aligned normal gets misclassified. I'll compare the raw absolute components. Two smaller slips sit nearby. The hexa writer computes diff as x1 - x2 and so on, which inverts the diff; it should be point2 minus point1. The cylinder line writes " radius" a second time where the next key should be " radius2", so the second radius is never written.

For the fan, I'll scale right after GetFanParameters returns. That covers cylinderCenter, caseMin, caseMax, hubRadius, shroudRadius, height and caseSize. I'd rather do this than push division into each later format call. Everything downstream, such as diffX from caseMax minus caseMin and the plane choice, then works in one unit system without touching each use. I'll rewrite the comment so it says the values are already scaled. For the sphere, the origin also needs the parent transform. I'll take the matrix from FindFixHelper.GetParentMatrices(nomBody, new List<Matrix>()), apply it to the origin, and then scale origin and radius. Otherwise a sphere inside a moved component lands at its local position.

The hub/shroud selection needs a real rework. Today a larger radius promotes the old shroud to hub. Any face that is not larger becomes the hub, and radius is reset to that face's value. So a later face only has to beat the hub to replace the shroud, and a split shroud face of equal radius overwrites the hub. The new rule keeps radius as the largest radius seen so far. A strictly larger face becomes the shroud. The old shroud moves down to hub only when no hub exists yet. A strictly smaller face becomes the hub when no hub exists yet or when it is smaller than the current hub. Faces equal to the shroud radius are ignored, so split faces no longer matter.

Edge cases in that logic need care. On the first cylindrical face, shroudCylinder is probably null, so hubCylinder stays null until a second, different radius appears. If a larger face comes after a hub has been set, the hub is kept rather than replaced by the old shroud. That is right, since the existing hub is already smaller. Whether callers cope with a null hub when all faces share one radius still needs a look.

Tests should pin down several things. The hexa diff sign and the radius2 key should appear in the output text. Plane detection should give the same answer in metres and in small units for axis-aligned and tilted normals. Fan, sphere and ellipse values should be scaled by the factor. A sphere in a transformed component should end up at its world position. Hub and shroud selection should give the same result for several face orders and for split faces.